Comments across the codebase still carry tracker references, such as "(defect 126547)", "MED-7138" and "WorkView Case# 325752". These IDs point to an old tracking system that readers can't look up, so they add noise without meaning. Strip the references and keep each comment's explanation intact, so the comments describe the code on their own. Behavior must not change.

In the activity monitoring code, three comments end with defect numbers. Two sit on the float keyword checks in the keywordValue group-by paths, which reject a keyword type whose DataType is KeywordDataType.Float. The third sits on the guard that skips adding groupByKeyTypeID as a display and sort keyword when it equals totalByKeyTypeID. Nearby comments already explain the why in plain words. The defect numbers add nothing a reader can follow up, so I drop only the parenthesized references and leave the sentence text as it is.

I'm deliberately not rewording or merging these comments with their neighbors, even where they overlap. That keeps the edit purely subtractive and easy to review. The same cleanup applies in other files: the medical records "other tab" comment loses its MED tag, and several WorkView security comments lose their case numbers. Where a comment was nothing but a case number, it goes entirely. Elsewhere I strip just the prefix so the explanation survives. Since only comments change, there is no behavior to test. A build confirms nothing else moved, and a search for remaining "defect" or "Case#" patterns is probably worth running to catch stragglers.